The shared unit base class has several misspelled public names: the force constant FORCE_PROPORTIAL, the virtual hook OnInstancKill, and the static helper ConvertTransformToVelosity. There is also a private helper, CheckThrowSite, whose name does not match what it does. These typos spread into every subclass, caller and test that uses them, and they make the API harder to search and read. Please correct the spellings to FORCE_PROPORTIONAL, OnInstantKill, ConvertTransformToVelocity and a side-based name for the throw check. Update every caller so the project still builds, and keep gameplay behaviour exactly as it is.

UnitBase exposes FORCE_PROPORTIAL, set to 50.2f, and uses it in ConvertTransformToVelosity and ConvertTransformOffsetToVelocity. It also declares an empty virtual OnInstancKill(HitMessage) that subclasses override. The private CheckThrowSite is called from both ShowDie and ShowDieInstant to decide which way a death effect is thrown. None of these names is wrong in behaviour, only in spelling. Because they are public and virtual, the typo leaks into overrides, enemy hit code, zone-limit clamping and tests. Fixing them once in the base class and at every call site is the whole job.

I want a straight rename, not a deprecated alias kept next to the new name. A virtual alias such as OnInstancKill forwarding to OnInstantKill would be a trap. The player class overrides the hook, and if the old and new names coexist, an override of one could silently miss calls made through the other. A clean rename turns every stale reference into a compile error, which is what I want. Known callers need updating: the player's override, the test that triggers an instant kill on the guy, the enemy collision code that calls OnInstancKill on UnitBase, the zone limit's Clamp that converts move to velocity, and the elevator code that multiplies by the force constant. I'll still search the project, including scenes or scripts that might reference these by string, such as SendMessage, because a string reference would not fail at compile time.

While I'm here I'll drop two redundant casts. The first is the (Vector2) cast on the rotated currentVelocity. The Quaternion-times-vector result probably converts implicitly when assigned to reZero, though I should check that reZero's type really accepts it. The second is the "as GameObject" on Instantiate, which is redundant if exploObject is already a GameObject, since the generic overload then returns a GameObject. Neither should change runtime results.

Tests need no new logic. The existing instant-kill test, with its call renamed, should still show the die sequence running over dieTime. A build with no references left to the old names is the real check. Velocity conversion should still scale by the same 50.2f factor.